The window has no way to learn which installation folder was picked through SetInstallationFolder, and it is not told when the choice changes. The logic interface should expose the chosen folder and raise a change notification. The exit code names should also read clearly.

ILogicInterface already derives from INotifyPropertyChanged, but it has no member the window can bind to for the installation folder. A folder set through SetInstallationFolder stays hidden behind the interface, so the UI cannot show it or refresh when it changes. I am adding a read-only InstallationFolder property to the interface and documenting that a change raises PropertyChanged with that property's name. A settable property would let the UI skip SetInstallationFolder, and I want that method to stay the only way the folder gets chosen. In Gui2LogicInterface the property returns the backing field. That field is null when the user's own folder is used, so the UI has to handle null.

In the same change I am renaming the first enum value from Success to InstallSuccess so it reads clearly next to UpdateSuccess. Every caller has to follow, and the silent-install path in particular now compares its result against InstallSuccess. A test should check that setting the folder fires PropertyChanged with the name "InstallationFolder" and that the getter then returns the new path.